The damage rules tests cover resistance and shields, but they do not check two other behaviours: a guaranteed critical hit on a spell, and healing near full health. Both outcomes should be pinned so a regression in combat math is caught.

The existing tests in Rules_DamageTests cover a spell meeting resistance, where the caster's armour penetration does not get through, and a shield that absorbs damage and then goes inactive. Nothing checks the critical path or the heal path. I am adding to the existing test methods rather than writing new ones, because the caster, target, spell and shield are already set up there. After the resistance check, I give the caster a CriticalRaiting buff of 1 through AddBuffCharacteristic, which should make a crit certain. I then reset flag to 0 and damage to 10, and expect DamageMob to return 10 with flag set to 1.

The expected 10 assumes the damage is doubled before the defence is applied. That assumption is inferred from the earlier halving, so I should confirm the order in the damage code. After the shield test the target sits at 180 hit points and the maximum is probably 200. A heal of 50 through AddHitPoints should therefore return 20 and leave HitPoints at 200, which pins both the clamp to the maximum and the reported amount.